Callers of the arena grid queries `IsTileLevelBase` and `HasNeighbourWithProperty` must always pass the trailing boolean flag, even though they almost always want the plain behaviour. Make these flags optional so that the common call stays short and readable.

Right now `IsTileLevelBase` requires `_staticBlockedAllowed` and `HasNeighbourWithProperty` requires `_includeDiagonal`. Every call site has to spell out a bool, and the value is probably `false` most of the time. That adds noise and makes the unusual case harder to spot. Related helpers are getting the same treatment: `ActivateCursor`'s `_center`, `InstantiatePrefab`'s snap point, and extension-method forms for grid coords. So I am giving both trailing parameters a default of `false`. I prefer that to adding overloads, because overloads would double the surface for no gain.

A default of `false` keeps behaviour identical for existing callers that already pass `false` explicitly. Callers passing `true` are unaffected. Those call sites can later drop the redundant argument, but this isn't required. I still need to check for any reflection or delegate usage that depends on the exact signature, and for any overload that could become ambiguous. A test should confirm that calling each method without the flag gives the same result as passing `false`.